When the share cooldown is still running, the "wait" share popup behaves just like the normal one: confirming a share there starts the full share flow and records a new share time. Sharing from the wait popup should only report success, so the cooldown is not restarted.

Right now both branches in the share-popup code pass StartShareEvent to popup.Init. The only difference is the prefab: Popup.Share when CanShareEffect() is true, and Popup.ShareWait otherwise. The comment even says both branches build the same handlers. That is the bug. StartShareEvent is the path that records the share time, so sharing while waiting pushes the cooldown forward again. I want the wait branch to skip that and only notify listeners.

So I'll give the wait popup its own inline handler that invokes SuccessEvent if it is set. The null check matters because nobody may have subscribed. I'm not adding a flag to StartShareEvent; an inline lambda keeps the change local to the else branch, and the normal branch stays the same. The comment needs rewording so it no longer claims the handlers are identical. A test should confirm two things: sharing from ShareWait fires SuccessEvent without updating the stored share time, and sharing from Share still records it.